The ButtonLayout class uses opaque member names. It has a public field named bDp and a setter method with an unreadable hashed name. Other code that reads or calls them cannot tell what they mean. Give them descriptive names so the viewer code that starts playback and sets the display size reads clearly.

Right now ButtonLayout exposes a public int field, bDp, and the viewer reads it when the settings context arrives. It does Show(settings.Settings.bDp) and then sets IsPlaying to true. That tells me the field holds the index the viewer starts showing from, so StartIndex is the honest name. The method with the unclear hashed name just assigns its argument to DisplaySize. SetDisplaySize says exactly that. Both are pure renames, and the behaviour stays the same.

I'm keeping bDp as a public field rather than turning it into a notifying property. Changing that would alter binding behaviour, and it isn't what's being asked. Because both members are public, every caller elsewhere in the project has to be updated along with them. That probably includes XAML bindings or code that sets the display size, so I need to search for the old identifiers. A build that compiles cleanly is the main check. A small test could also confirm that the viewer starts at StartIndex and that SetDisplaySize still raises PropertyChanged through DisplaySize.